Furniture models in the mod describe whether a part collides under different names: this model passes `block:` to `AddPart`, while the maintenance locker passes `collider:`. Anyone writing a new piece, such as the supply cabinet, has to guess which spelling a builder takes. The wanted outcome is one name, `collides`, used everywhere. Every existing model should keep exactly the same solid and non-solid parts, so placement and walking into furniture behave as before.

In this model, only the Cabinet, the Plinth and the Tray are marked solid, each with `block: true`. The vest straps, the Service panel and the other front details pass no flag. The maintenance locker goes the other way: it marks its doors, handles, service plate and vents with `collider: false` and leaves the body parts unmarked. So the two files use different names and probably different defaults. The new supply cabinet is written against `collides`, so the `AddPart` parameter is being renamed to that single name. Once it is, every caller has to switch, or it stops compiling because the named argument no longer exists. Here that means changing the three `block: true` arguments to `collides: true`. The values, positions, sizes and materials stay as they are, and so does the `SetPlacementBounds` call.

The main risk is a change in behaviour hidden inside the rename. The front details in this file rely on the default, so I still need to check that the renamed parameter keeps the default this builder had. If the locker's builder treats an unmarked part as solid and this one doesn't, merging them under one name must not flip the straps or the Service panel into colliders. A test should build this model and confirm that only Cabinet, Plinth and Tray get colliders. It should also check that the locker's doors, handles, plate and vents still have none, while its body parts still do.